The SQL Server installation step that loads PDA software and PDA device definitions from XML fails silently. The old PDASOFTWARE rows are deleted first, then the new rows are inserted. If any insert fails, the table is left empty or half-filled, and the caller still hears nothing useful. Errors are swallowed without a trace, and failures from individual software or device inserts, or from looking up or creating the PDA type and application, are ignored. I want a failed import to leave the existing PDA software data untouched, to report failure to the caller, and to keep the error message so installers can see what went wrong.

Right now the software import runs "DELETE FROM PDASOFTWARE" on maConnection and then loops over the XML rows. For each row it decodes the Base64 FileBlock and calls AddPDASoftware. That call's bool result is thrown away, and every catch block just does e.ToString() and discards it. The device import behaves the same way with AddPDADevice. So a bad row, a missing PDA type, or a database error is invisible, and the delete has already taken effect.

The core problem is that the delete and the inserts are not one unit of work. The comment above the delete already admits the delete is destructive and one-shot. I'll wrap the delete and the loop in a transaction on maConnection, using BeginTransaction, CommitTransaction and RollbackTransaction. I still need to confirm that wrapper exists with those semantics, and that ExecuteCommand and the inserts inside AddPDASoftware go through the same connection, so they enlist in the transaction. I could instead stage the rows in memory and only delete once everything validates, but the inserts can fail for database reasons too, so only a transaction really protects the existing rows. If AddPDASoftware returns false, I roll back and return false. If an exception is thrown, I roll back in the catch.

Next I have to propagate failures from the layers below. In AddPDADevice and AddPDASoftware, when the type lookup fails, the code falls back to AddPDAType. The result is never checked, though, and AddPDAType returns -1 on failure. I'll return false when nPDATypeIndex is -1, and in the software path also when nApplicationIndex is -1, instead of inserting with an invalid key. The device loop then stops on the first false. Every catch will store e.Message in errorStr rather than discarding it. That field presumably already exists on the class and is exposed to the caller, which I should check.

A few edge cases. If an exception comes from BeginTransaction itself, the catch will call RollbackTransaction with no transaction open. I need to check that the wrapper tolerates this. The device import runs without a transaction, so a mid-loop failure still leaves earlier devices in place. Devices aren't preceded by a delete, so that is less harmful, but it is worth noting. When a row-level add fails, errorStr holds whatever message the inner method recorded. If nothing was thrown, it may be empty.

Tests should pin down several behaviours. When one software row fails to insert, the call returns false and the pre-existing PDASOFTWARE rows are still present. When every row succeeds, the old rows are replaced and the call returns true. When a PDA type can't be created, both imports return false rather than inserting orphaned rows. After any exception, errorStr is non-empty.